A new account should start with no car and get its first car only by activating it, so that the tutorial's "activate" step actually gives the player something. Today the car seems to arrive before that step, which makes the step pointless.

This tutorial test signs up through LoginToMainMenu and then drives the guide. It sets a nickname, checks guideStep is 1, and clicks the guide's btnActivate(Clone) to reach step 2. The shared helper is changing so that by default it clicks Bottom/btnActivate whenever GameData.cars is empty. That keeps the other tests working with a car, and the coin totals elsewhere probably shift because the first car now costs coins. If the tutorial used that default, the car would already exist before the guide's own activate button is pressed, and the step would test nothing.

So I call LoginToMainMenu(activate: false) here and leave the activation to the guide. Right after the guide click I assert that GameData.cars holds exactly one car. That pins down that the tutorial's activation creates the first car, and creates it only once. The existing checks on guideStep, the REG_GUIDE_STEP pref and the "Tap to start" tip stay as they are.